When a depiction file is loaded, the closing tags of depictionData and revealer are handled as if they were opening tags. This re-reads region and viewport data from the end tag and adds a spurious extra revealer to the list. Loading should create exactly one set of region data and one revealer per revealer element.

The load loop calls reader.Read() and switches only on reader.Name. Because of that, an EndElement with a given name lands in the same case as its StartElement. The comment already says this, and the annotation and element cases filter out end tags on their own. The depictionData and revealer cases do not. On the closing tag, depictionData calls GetAttribute for topLeft, bottomRight, viewportTopLeft and the rest. Attributes are probably null on an end tag, so the LatitudeLongitude values get overwritten with bad data. The revealer case calls ReadRevealer on the closing tag and adds a junk revealer. What ReadRevealer does with an end tag still needs a look.

I'm following the pattern the other cases use: a NodeType == XmlNodeType.EndElement check followed by a break. A bigger change to the switch would be more than this needs. I'll also update the comment to say that each case filters out end tags. A test should load a file with two revealers and check that the count is two and that the region values match the opening tag's attributes.